The CardDAV contact sync loops use a counter named `xno` for the per-item progress shown in the info bar, as in "n/total". There is one in each of the add, change and delete passes. The name gives no hint of what it counts, which makes those long, deeply nested blocks harder to read and maintain. The same kind of cryptic local naming is being cleaned up in other files of the add-in. I want the counter to carry a descriptive name. The progress text, counting and sync behaviour must stay exactly as they are.

In each of the three contact passes, the code declares an integer `xno` set to 0 before its loop. These are the add pass over `carddavToBeAdded[i]`, the change pass over `carddavToBeChanged[i]`, and the delete pass over `carddavToBeDeleted[i]`. Each loop increments `xno` and appends it, together with the collection's `Count`, to the res20, res19 or res21 message sent to `SUPP_set_infobar`. The variable is only a display counter. Nothing in the lines around it suggests it decides control flow. It is declared separately inside each pass's block, so each block has its own scope.

The problem is readability only. `xno` sits beside names like `maxadds`, `deleteIdList` and `entry_vc` and tells the reader nothing about its role. I'm renaming it to `itemNo` because it is the 1-based ordinal of the item being processed, which is exactly what the info bar shows. I considered tying it to `maxadds` or reusing the loop structure, but that would change code rather than rename it. Deriving the index from a for-loop would also change when it increments.

That timing matters most in the delete pass. There the counter only goes up inside the `key_orig.Length > 0` branch, so entries with an empty original key are skipped without being counted, and the shown number can stay below `Count`. The rename must keep the increment in exactly that place. In the add and change passes the increment comes straight after the `bNetworkUp` check, and I keep that position as well. Because each declaration is local to its own block, renaming all three to the same name causes no conflict. I'll still check that nothing else in those scopes is already called `itemNo`.

Nothing outside this file refers to these locals, so no other code has to change for this. The similar renames elsewhere are independent. No test can tell the names apart. What matters is that the info bar still shows the same "n/Count" text at the same points in each pass. The build compiling cleanly plus a sync run with adds, changes and deletes should show identical progress messages.